Hero experience is lost every time a team is saved and loaded. It should persist, and saves from before this still need to load. Failed game-data loads also leave the save file open. Achievement progress for the starting heroes disappears whenever the game data is reset.

In `GameData`, the reset path builds new `ChengjiuData` and `ChengjiuStar` arrays after the starting heroes have been set up. Their progress was counted into the old arrays, so it is dropped. Calling `ChengjiuCheck()` right after the arrays are created recounts them. That is simpler than copying the old counts across.

`Load` opens a `FileStream` and a `BinaryReader` and never disposes them. Reading throws when the file is too short, and then the handle stays open, which probably breaks a later save. `Save` closes its writer explicitly, but with reads that can throw partway, `using` declarations are the cleaner choice over try/finally. `TeamData.Load` needs the same fix.

On the team side, each hero's `Exp` is written after the boss block. It is read back inside its own try/catch, so an older, shorter file keeps everything read so far. Tests should cover four cases:
- experience round-trips through save and load
- an old-format team file loads without losing its other data
- a truncated game file can be rewritten after a failed load
- achievement counts reflect the starting heroes after a reset